The query code uses several different spellings for the same comparison operator when building filters. Equality is written as Equals, Eq or EqualsTo, and "less than or equal" as LessThanEqual or LessThanOrEqualTo. This makes the filters hard to read and review, and it ties the code to names that should not stay around. Every filter should use one consistent set of operator names, namely Equal, NotEquals, LessThanOrEqual and so on. Behaviour must not change. In particular, the approval-level amount check has to stay inclusive, and the access-group lookups have to keep matching exactly as they do now.

In this file, three places build filter collections with IDOperativeByCommonID. The first finds the access group whose AccessGroupName equals the approval type's Name under the work-order parent group. The second then finds the "Approval Levels" child under the group it just found. Both use ComparisonOperator.Equals. The third loads the other WOApprovalLevel rows. It filters on ApprovalType equal to this type's key, WOApprovalLevelKey NotEquals this level, and Amount with ComparisonOperator.LessThanEqual. The comment there spells out the intent: a right on an equal-or-lower level is enough, and a higher one is not.

The problem is naming, not logic. The same operator is reached through several member names across the codebase. The other files I'm touching use Eq, Ne, EqualsTo, IsNull, GreaterThanOrEqualTo and LessThanOrEqualTo, and the concatinator uses Unspecified. We want one spelling per operator. The chosen set is Equal, NotEquals, LessThanOrEqual, GreaterThanOrEqual, Is for null tests, and Concatinator.None. A member literally named Equals on an enum is also awkward, because it sits next to the inherited object.Equals and probably confuses readers and tooling.

I could keep the aliases and just mark them obsolete, leaving callers to migrate over time. That keeps the mix alive, though, and every review would still need to confirm that two spellings mean the same SQL. Renaming every call site to the single canonical name is mechanical and leaves nothing ambiguous. The one thing I must be sure of is that each old name mapped to the same underlying operator as its replacement. If LessThanEqual had meant a strict comparison, the inclusive behaviour the comment promises would break. The replacement has to be LessThanOrEqual, and the name says as much. NotEquals already matches the chosen spelling, so that filter stays as it is.

The same sweep has to cover every file that builds DBOperativeCollection filters. That includes the approval-log panels using Eq and Ne, the asset-type duplicate check using IsNull, and the charge-date queries using EqualsTo and the OrEqualTo forms. Because not every caller is in front of me, a full-solution build plus a search for the old member names should catch any stragglers. In the null-test replacements the "null" argument stays, so the value passed is unchanged.

For tests, I'd pin the generated WHERE clause for the approval-level load. It should show equality on ApprovalType, inequality on the level key, and an inclusive comparison on Amount. A level whose Amount equals the one being checked should still be returned, and a higher one should not. For the access-group lookup, a test should confirm that a group named after the approval type is found only under the given parent, and that its "Approval Levels" child is found using the first group's key. The generated SQL should be identical before and after the rename.